A few locals in IllusoryBattle have names that say nothing about what they hold. The copper lookup table is called `ID` even though it maps spID to a copper amount. The floating-number vertical offset is called `yy` in three places. The freshly read illusory HP is `_illHP`, which looks like a field and sits right beside the real field `IllHP`. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same: the same copper text, the same number popups at the same offsets, and the same HP label updates.

Right now the copper text branch builds a local int array named `ID` holding 0, 6, 7, 8, 10, 12, 15. It indexes that array by `spID` and appends the result to the localized "IDS_ILLUSORY_CopperText" string. The guard before it (MapParamArray[6] == 7, spID > 0, spID != 100) leaves out spID 0 and 100, as the comment there says, but it does not stop spID 7 to 99 from indexing past the end of the table. The name `ID` suggests the array holds identifiers, but it is really the copper amount for each spID. I'll call it `copperBySpID` so the lookup reads as what it does.

In the stat-change method, the ST and HP blocks each declare a float `yy`. It is half the label RectTransform's sizeDelta.y, negated, and is passed as the y of the offset vector to fn_NumTextShow. fn_ShowIllHpDec does the same thing for Text_IllHp. `offsetY` says what the value is for. The ST and HP blocks are sibling `if` scopes, so giving both locals the same name is still legal C#, as `yy` already was. I considered pulling the offset math into a helper, since it repeats three times. That would change the structure rather than just the names, so I'll keep this to renames and leave any extraction for separate work.

In fn_ShowIllHpDec, `_illHP` holds the value just read from GetIllHP(). The difference `Dec` is taken against the field `IllHP`. Two names that differ only by an underscore and letter case make it easy to mix up the current reading and the stored value. `curIllHP` makes the contrast plain. I notice this method writes the new value to Text_IllHp.text but does not assign it back to IllHP in these lines. Whether IllHP is updated elsewhere still needs a look, but it is outside this rename.

Each of these is a local with no outside reference, so nothing else in the project needs to change. I just have to make sure every use inside each scope is renamed and none is missed. For checking, the copper text for each spID from 1 to 6 should still show 6, 7, 8, 10, 12 and 15. The ST, HP and illusory HP popups should appear at the same offset with the same color and value. Text_IllHp should still show the value returned by GetIllHP().